In DropMeat, the meat object that gets placed at a drop point is held in a local variable named `ff`. That name says nothing about what the object is, so the placement code is harder to read and maintain. It should have a descriptive name, and the behaviour must stay exactly the same.

When the player drops the bag, this block disables the BoxCollider and updates the player's Animator. It then instantiates `meat`, parents the copy to this transform, zeroes its local position, sets its local rotation to 90 degrees on X, and invokes ResetPlayer after 3 seconds. The problem is only the name `ff`. It is opaque and does not say the object is the meat now sitting at this point. I am renaming it to `placedMeat` because that says both what the object is and that it has been placed here.

The variable is local, so the rename cannot reach any other code. Its four uses sit next to each other and need to change together. The Instantiate call, the parenting, the position and the rotation values all stay the same. No other file needs to change. There is no new logic to test, so a quick play-through to confirm the meat still appears at the drop point with the same orientation is enough.